In the MV save editor, switches, variables and items appear with the wrong numbers and sometimes the wrong names. Variable slot 5 shows as "6: …". Item names drift out of step with their ids because empty entries in the name data are skipped. Switches and items seem to carry the same one-off shift. Users who compare the editor with the game's database edit the wrong entry. Every switch, variable, item, weapon and armor should show the number it has in RPG Maker, with the name that belongs to that id.

In RPG Maker MV, data arrays are indexed by id, and position 0 is a null placeholder. The variables loop pairs name i with slot i, which is right, but it labels the entry "i + 1", so every label is one too high. GetItemNames loops over graph.OfType<Dictionary<string, object>>(), which drops non-object entries such as the leading null. The returned array is then shorter than the source, and every later name moves down one position. The GetModel(1) calls for items, weapons and armors, and RpgSwitches.Create(ref switchData, 1, switchNames), pass an offset of 1. That offset probably adds one more shift between slot, id and name. I still need to check exactly what that parameter does in both places.

The cleanest fix is to make position equal id everywhere, not to stack offsets that cancel out. GetItemNames should emit one entry for each graph element and give a null name to anything that is not an object. Then names[i] is the name of id i. The variable label becomes "i: name". The item and switch offsets go to 0, so they rely on the same alignment instead of correcting a shift that no longer exists. Keeping the filtering and adjusting the offsets would only work if nulls appeared at index 0 and nowhere else, and a null in the middle would still break it.

Entries with a null name are probably skipped already by the existing empty-name check in the variables loop. I should confirm the item and switch builders skip them too, so that slot 0 does not show up as a blank row. Tests should check that GetItemNames keeps its input length and puts null at 0. A variable at slot n should be labelled "n: name", and an item with id n should pair with name n and write back to slot n.